The kingdom data the client receives carries no record of the heroes a player has set up for PvE battles. The server now sends this line-up as part of the kingdom, but the client's kingdom model drops it while deserializing, so the client cannot show or reuse a player's PvE formation. The client needs to read, hold, send back and print this hero list along with the rest of the kingdom fields, using the same field number and wire type as the server so that both sides agree. Older payloads that lack the field must still load.

DKingdom is a Thrift struct on the client. Its Read loop switches on field IDs up to 27 (Mark, an I64). Any field ID it does not know falls through to TProtocolUtil.Skip, so a server that sends the PvE battle array as a new field is read without error, but the data is silently lost. Write never emits the field, and ToString never prints it. The need is simply that the client schema is behind the server's.

I'll follow the pattern the struct already uses. I add a private list of com.model.thrift.game.DHero, a matching flag in the Isset struct, and a PveBattleArray property whose setter marks the flag. For field 28 in Read, I check that the wire type is TType.List. Then I build a new list, read the TList header, read that many DHero elements one by one, and call ReadListEnd. If the type does not match, I skip the field, as the other cases do. Write emits field 28 only when the list is non-null and the isset flag is true. It writes the list header with TType.Struct elements and writes each hero. The field ID and the list-of-struct type have to match the server's definition exactly, or each side will skip the other's data. That needs checking against the server schema. I don't see a reason to use a different container, for example an array or a map keyed by position. The other list fields in this generated code use List, and the wire format is a plain list.

Edge cases: a payload without field 28 leaves the list null and the flag false, so older data still reads and writes as before. An empty list round-trips as an empty list, not as null. Setting the property to null sets the flag, but Write guards against null, so nothing is written. ToString appends the list object as is, so it will probably print the type name rather than its contents. That matches how the struct already handles non-scalar fields, I think, but it's worth a look.

A test should serialize a DKingdom with two heroes in PveBattleArray, read it back, and compare the count and the hero contents. It should also confirm that a payload without field 28 gives a null list, and that a field 28 sent with the wrong type is skipped without breaking the fields read after it.